The ROI module cannot be created from a session in a way that enforces licensing and prepares its parts. A system that is not licensed for ROI should be refused as soon as it tries to get the module. A licensed system should get a module whose patient, request, save-to-file, configuration, attachments wizard, approve, assign, cancel, common, create, create-or-fulfill and fulfill sub-modules each work on first use, without paying to build all of them up front.

The class already declares a `Lazy<T>` field for each sub-module, such as `_fulfillModule`. It also has a private `CheckROILicense` that throws unless the session's system is licensed for ROI. Nothing ties these together at construction, so the license is not checked when the module is built. I also need to confirm that every accessor reads a `Lazy` that has actually been assigned. I'll add an internal constructor that takes a `Session`, passes it to the base, and calls `CheckROILicense` first. The check comes before any wiring, so an unlicensed system fails immediately and no partly built module escapes.

Each field then gets a `Lazy` over its matching `Initialize…` method. Building all twelve eagerly would be simpler but wasteful, since most callers touch one or two. The default `Lazy` mode also gives single creation if accessors are hit from several threads. Callers that create `ROIModule` with a session still need a look, to be sure they go through this constructor. A test should pin down three things. An unlicensed session throws on construction. A licensed one builds no sub-module until it is accessed. Repeated access returns the same instance.